The cross-server final and guess-reward screens identify their network requests by bare numbers: 12100 for group info, 12205 for the knockout reward, and 12005 for the shop. The same numbers are typed again wherever a reply is matched. The request and its reply handler often sit in different classes, so nothing ties them together, and a typo or a later renumbering would quietly stop a reply from being handled. I want these request IDs named in one shared place and used by name everywhere. Behaviour, including the numeric values, must stay exactly as it is.

Right now, each request is made with PVZ_networkManager.createNetNode, which takes an owner, a description string, an integer ID and a URL. The reply comes back through the owner's handler, which checks both netNode.ID and netNode.description before parsing. In CrossServerWindowFinal the knockout reward request is sent with 12205 and the shop request with 12005, and the handler compares against those same literals. The group lookup is different. CrossServerButtonFinalNode builds the "getGroup" node with 12100 on behalf of fatherWindow, and the final window catches it with a 12100 check. CrossServerWindowGuessReward also checks 12100, paired with "getGroupInGuessReward". Every link between sender and receiver depends on two copies of a number agreeing, and for the group lookup those copies sit in different files.

I'll add a CrossServerMessageType enum with GroupInfoInGuess, KOReward and Shop. Their values will be exactly 12100, 12205 and 12005, and each call site and comparison will use (int)CrossServerMessageType.X. I prefer an enum over private const ints in each class because the IDs cross class boundaries. Per-class constants would just move the duplication around. I'll keep the int cast rather than change createNetNode's signature or the type of netNode.ID. Those belong to the shared network manager, and changing them would reach far beyond the cross-server screens.

Some edge cases need care. 12100 is deliberately shared by two requests that differ only in description ("getGroup" and "getGroupInGuessReward"). Both will map to the same enum member, and the description check still tells them apart, so the pairing logic stays the same. The enum values must match the old literals exactly, in case anything elsewhere still compares against the raw numbers. The fightLog branch in the final window's handler isn't part of this; its ID condition isn't among the three values, so I'll leave it alone. Likewise, the places that create "getGroupInGuessReward" and "fightLog" nodes still need a look. Any remaining 12100, 12205 or 12005 literals in cross-server code should be converted too, or a sender and receiver could drift apart again.

A test should pin the enum's integer values to 12100, 12205 and 12005. It should also check that a reply built with each ID and description pair still reaches the right branch: knockoutReward, shop, getGroup in the final window, and getGroupInGuessReward in the guess reward window.